The application's pick-lists for clients, categories, employees and similar master data are meant to offer only records that are active. The test fixtures, though, insert those rows without saying whether they are active. Once the screens honour the active flag, the seeded categories, clients and employees may silently drop out of the dropdowns and lists, and tests that depend on them fail or prove nothing. The fixtures should create these master records explicitly as active, so the tests keep exercising the real workflows against data a user could actually choose.

The setup for this test class inserts a Category row with only CategoryName and a Client row with only ClientName. The Employee helper inserts EmployeeNumber, FullName, EmployeementTypeID and ProjectMonitorID. None of them set IsActive. The screens that read these tables probably filter on IsActive = 1 or are about to. If so, a row inserted without the flag likely gets NULL or 0 from the column default. It then never appears where the tests expect it, and the manpower request, applicant and employee fixtures built on top of it end up pointing at records the UI treats as retired.

I could give IsActive a default of 1 in the schema and leave the fixtures alone. That would change what the application does for every real insert just to keep the tests quiet. It would also hide whether the screens actually respect the flag. Setting IsActive = 1 explicitly in each fixture insert states what the test means, and it leaves the schema as it is. So I add the column to the Category and Client inserts in the setup and to the Employee helper. ManpowerAgency stays as it is, on the assumption that its lists do not filter by activity; that still needs a look. The SYSCODESD rows already carry EFFECTIVE, so they need nothing.

The same pattern exists in other test classes: Project helpers creating clients, Category inserts for welders, fitters and masons, Employee inserts in the warning-letter and vehicle tests, and EmployeementType inserts in the dashboard tests. All of them have to be updated together, or some tests will break for the same reason. The existing assertions already pin the behaviour down: the seeded category, client and employee must still show up in the lists and forms that consume them.